Every slider in the main window uses WPF's default range of 0 to 10. That range does not match what the handlers expect. Volume should go to 100 %, the video's audio volume to 200 %, balance from left to right, and zoom and text size and stroke should stay inside the preview's limits. Users can't reach the useful values and can set nonsense ones, so each slider needs its proper range.

This part of MainWindow sets up controls in code. It fills in button and label content and adds ComboBox choices whose handlers read a Tag or an index. Nothing sets Minimum or Maximum on the sliders, so they keep WPF's 0 to 10 range. The handlers read each value as something else: a percentage, a -1 to 1 balance, a zoom factor, a point size. So the volume tops out at 10 and balance can never go left. The fix is to give each slider the range its handler assumes: volume and viewer volume 0–100, video audio volume 0–200, both balances -1–1, preview zoom 0.35–2.5 to match the detached preview, timeline zoom 0–2 to fit GetTimelineZoomForSliderValue, text size 6–220, and text stroke 0–18.

I'm setting these in the same table-driven loop style the file already uses for content, rather than one pair of assignments per slider, so the ranges sit in one place. I'll also document them in the header comment. Order matters: if code elsewhere assigns a slider's Value before this runs, WPF coerces it into the old 0–10 range. That needs a look. A test should check each slider's bounds and that an out-of-range value is clamped.